Each D3dVector pins its helper struct the first time getAddr is called, and that pinned handle is never released. Every vector that has ever handed out its address stays pinned for the rest of the process. That leaks the pin and fragments the managed heap. The pin should be released when the vector is no longer in use.

Right now getAddr checks whether _addr_of_struct_fld is still zero. On the first call it allocates a pinned GCHandle around _helper_struct and stores it in _gc_handle_fld. Later calls reuse the cached address and copy the struct into it with StructureToPtr. The comment there even says the handle is never freed in this class, so the pin lives as long as the process. I want that pin to end with the object. The simplest place for that is a finalizer on D3dVector that frees _gc_handle_fld when it is allocated. I'm not making the type disposable, because that would need every caller to change, and those callers still need a look.

The IsAllocated check covers vectors whose getAddr was never called, so the handle was never allocated. The catch is that the pinned handle refers to _helper_struct and not to the vector itself. So the pin itself should not stop the vector from being finalized. Still, anyone holding an address from getAddr after the vector becomes unreachable would now be pointing at memory that may no longer be pinned. I should update the comment in getAddr to describe the new lifetime. A test should check that an unreachable vector, once getAddr has been called, ends up with its handle freed after a collection and finalization. It should also check that finalizing a vector that never called getAddr does not throw.